In the branch that adds a missing parameter to a configuration step, the new parameter DTO is held in a variable named customDeviceParameterEditEntryDto1. That name nearly matches the null-checked lookup result and hides its purpose. Give it a clear, distinct name so readers don't confuse the two.

The surrounding code first looks up customDeviceParameterEditEntryDto and, when it is null, builds a fresh DTO through _genericParameterReaderWriterClass.GetParameterEditEntryDto using entry and configurationStep.IndexOfCommandStep. It then updates the DTO with UpdateParameterDto, adds it to configurationStep.Parameters, and binds it as the BindingContext of the view from _uiBuilder.GetControlForParameter. The local holding that fresh DTO is customDeviceParameterEditEntryDto1. It differs from the lookup result only by a trailing digit, so it is easy to misread or to type the null one by mistake, especially in the BindingContext assignment.

I am renaming it to newDeviceParameterEditEntryDto, which says that this branch creates the parameter. I am not reusing the outer variable, because it holds the lookup result and reassigning it would blur what was found versus what was made. The rename touches only this block-scoped local at its four uses. Behaviour doesn't change, so existing tests covering parameter creation and view binding should pass unchanged.